In this scene setup, every shop tier tile has its box collider forced to a fixed size. That overrides the size the tile already has, so the tiles' click areas may not match what the player sees. The setup should keep each tile's own collider.

The setup code in this partial class Scenes grabs ClickBuilding and the shop's ScrollView_shop. It takes the tiersS1 tiles and sets mScroll.sizeOfTier to 1. It then loops over every tile and overwrites its BoxCollider size with a hardcoded 0.25 by 0.1 by 1. The comment says tiles are 2 by 0.8 in the scaled list. The forced collider is probably a leftover guess that does not match that footprint, or the tile prefab's collider is probably already right. Either way, the loop stamps over whatever the tiles define. I'll drop the loop rather than try to tune the numbers, because any hardcoded size can drift from the prefab again.

The sizeOfTier assignment stays, since the tier spacing is still wanted. I'll reword the comment so the tile dimensions read as an explanation and not as a setting applied here. I still need to check that each tile prefab really has a suitably sized BoxCollider. A test should check that clicking the CalimeroHouse and GallatecHouse tiles, found through Tile(), hits them across their visible area.